The metaclass base type in Borland.Delphi is exposed under an unreadable, hash-like name, `__na21253d601aa31a4612b438b`. It appears everywhere class references are used: ClassType, ClassParent, InheritsFrom, the casts inside TObjectHelper calls, and as the base of nested metaclasses such as `kf`. The code is hard to read and hard to maintain. Every reference should use the type's readable name, `TClassReference`, consistently across the IntraWeb and VCL sources. Behaviour must not change.

In this unit the helper members on the class take or return `Borland.Delphi.__na21253d601aa31a4612b438b`. ClassType returns it, ClassParent(kf Self) returns it, and InheritsFrom takes it as AClass. The same name sits in the TAliasTypeAttribute on those return values and is the base class of the nested `kf` metaclass. Each method only forwards to TObjectHelper, so the type matters only for signatures and attributes. Why the name looks as it does is unclear. Other units use the same hash-like name, and I want every reference to agree. Adding a second alias or a wrapper type would break the `typeof` identity in TAliasTypeAttribute and the inheritance of `kf`. So I replace the identifier directly wherever it occurs: return types, parameter types, attribute arguments and the base-class clause.

The same rename has to happen everywhere the old name is used. That covers TAbstractWebContext in Borland.Vcl, IWTemplateProcessorHTML32 and IWContainerBorderOptions, including their explicit casts of Self before calling TObjectHelper, plus any further units. If one reference is missed, the build breaks, or casting Self to the base type fails. The method bodies stay the same. The main check is that the whole project builds. I would also add a quick test that ClassType and ClassParent still return values of the renamed type, and that InheritsFrom still gives the same results for a few known class pairs.